When a sale is paid with the same exchange credit named twice, the till appears to redeem the credit for both payments, so a single credit could cover twice its value. A credit should be usable only once per sale. The sale should be refused with the usual "credit gone" error.

For each credit payment, SaleService looks up the return with `FirstOrDefaultAsync`, matching on the number, `ReturnKind.Exchange` and `ExchangeSaleId == null`. It rejects the payment unless the return's `Total` equals the amount, then ties the credit to the sale. The comment says this stops a second redemption. That only holds for saved rows. Within one `CompleteAsync` the tie is still unsaved, so the query runs against the database and returns the tracked instance, which already carries an `ExchangeSaleId`. The second payment then passes and is counted again.

I could query the change tracker or keep a set of used references. It is simpler to also refuse when the returned credit's `ExchangeSaleId` is not null, and to throw the same `err.return.creditGone`. This should also cover a credit whose tie is not yet saved. A test should complete a sale with one credit listed twice, expect that error key, and then confirm the same credit still works when used once alongside cash.